The boss raid tests check the raid buttons' state but never check the label and countdown that tell players when the next raid opens or how long the current raid window lasts. Label or timer regressions would pass unnoticed. The tests should cover this text. The unused `System.Linq` import should also be dropped.

The boss raid test checks that the JonahStory button is disabled and that the raid button is enabled but not interactable. After `wait 1.1` it checks the item quantity "0/3", interactability and the hourglass. It never reads the text objects that players actually see. Before the wait I plan to assert that the "NextBossRaidAvailableIn" text says "Next Boss Raid Available In:". After the wait I'll assert that the same object reads "Boss Raids Available For:" and that the "timer" text shows "0:01". That covers both the label switch and the countdown format at that moment.

I'll use the fully qualified `UnityEngine.UI.Text` so the file doesn't need another import. The `System.Linq` using looks unused in this file and in a sibling test file, so I'll drop it from both. The expected "0:01" depends on the 1.1-second wait and the scene's timing, so the exact timer value after the wait still needs a look before I trust the assertion.